Several public members across the game scripts have misspelled names: IsDamageLevelIncresed in ObImpact, PlayEnmeyHitSnd on the sound manager, UpdateObjectDestoryAch on the achievement manager, and the camera singleton accessor pInstnace. Other misspellings sit in local and field names. These typos make the code harder to search and read, and they get copied into new callers and tests. Correct the spellings everywhere they occur, with no change in behaviour.

In ObImpact, the hit-handling path runs its damage-level branch when IsDamageLevelIncresed() returns true. The same path calls BeaversSoundManager.pInstance.PlayEnmeyHitSnd() for enemy objects below the destruction threshold. On break it calls ABAchievementManager.pInstance.UpdateObjectDestoryAch. A comment above IsStrengthReduce also refers to the misspelled method name. None of these misspellings affects logic; they are naming mistakes that have spread into the public API.

I will rename each public member at its definition and at every call site in the same pass: PlayEnmeyHitSnd in BeaversSoundManager, UpdateObjectDestoryAch in ABAchievementManager, and CameraMovement's pInstnace, which MenuAmmoManager, EnemyStatus, SkunkAmmo, ScoreScale, BeeHiveAmmo, CamFocusPoint and the PlayRuleTests and FlightJobTests tests all use. Keeping the old names as forwarding aliases would leave the typos in place, so a clean rename is better. I will also fix the private spellings I come across, such as incramentValue and mIsRigibodyArrayPopulated. Method bodies, conditions and arguments stay exactly as they are.

The main risk is any reference the compiler cannot catch. That includes SendMessage or Invoke calls that pass a method name as a string, and Unity animation events or inspector-wired UnityEvents that name these methods. I still need to search the whole project, scene and prefab assets included, for the old spellings. Nothing new needs a test. The existing tests, now using CameraMovement.pInstance, should compile and pass unchanged, which shows the behaviour is the same.